On the alarm history page, the loading spinner keeps spinning after a query fails. This happens both when the server returns a non-zero code and when the request throws. On success, the alarm list and its paging controls are updated off the UI thread. Failures should show the alert and stop the indicator, and list updates should be safe for the bound UI.

Right now the loading method works on a background thread. If `resp` is not `{ Code: 0 }`, it dispatches a `DisplayAlert` and returns. The catch block does the same. Neither path turns the indicator off, so the page is left with `IsRunning` still true. The indicator is only reset on the success path, through the `finish` action. On that path `_alarms` is cleared and refilled, and `BuildPaginator()` runs, all directly on the background thread. The collection is bound to the UI, so changing it from a background thread can cause cross-thread exceptions or rendering glitches.

I'll dispatch the indicator reset before the alert in both failure branches. That keeps the existing pattern and leaves the control flow as it is. I could use a `finally` block instead, but then the early `return` path and the ordering relative to the alert dispatch would both need another look. For the list, I'll do the clear, the fill and the paginator rebuild together in one `Dispatcher.Dispatch`, so the UI never sees a half-built page. Because dispatch preserves order, the finish action still runs after that. `_total` is still set on the background thread before the dispatch, so `BuildPaginator` should see the current value. A null `alarms` still gives an empty page. Tests should check that the indicator stops after an error code and after an exception, and that the list updates correctly.